The export summary reports how many override files went into the pack. Today it counts the files that were queued for packing, not the ones actually written. When files vanish or fail to read mid-export, the reported number overstates the archive's contents. It should report the real count so users aren't misled.

Right now the zip loop walks the override files, opens each one and copies it into a new entry under "overrides/". Any IOException is swallowed so that a vanished file gives a partial export instead of a failed one. At the end, Result is built from list.Count, bundled.Count and the target file's length. bundled.Count is fixed before packing starts, so every skipped file still counts as packed. The progress counter n doesn't help either: it increments whether or not the copy worked.

I'll keep a local counter next to temp and bump it only after CopyToAsync returns, inside the try. A throw from opening the input, creating the entry or copying then leaves it untouched, and I pass that counter in place of bundled.Count. Recomputing from zip.Entries would also count entries whose copy failed partway. Whether callers present this field as "packed" still needs a look. A test should delete a file during export and check that the count drops by one.